Calling updateOnintersectionsDto overwrites every row in ONINTERSECTIONS with one DTO's values, OBJECTID and JUNCTION_ID included, which corrupts the whole intersection table. Updating an intersection should change only the row the DTO refers to, identified by its OBJECTID, and leave all other intersections untouched.

SQL_UPDATE_ONINTERSECTIONS sets ALT_STREET_NAME, ROAD_CLASS_NBR, Shape, STREET_NAME and the other columns from parameters, but it has no WHERE clause. So each call to updateOnintersectionsDto stamps the DTO's values onto every row. The doc comments even call this out: the statement comment says there is no WHERE clause, and the method comment says every row gets the values, including JUNCTION_ID and OBJECTID. The fix is to restrict the statement with `where OBJECTID = @OBJECTID`, since OBJECTID is the row key the DTO carries. Both doc comments then need to say the update targets the matching row. The delete statement's comment says it also has no WHERE clause and removes every row. That is a separate concern, and I'm leaving it alone here.

I still need to check that updateOnintersectionsDto binds an @OBJECTID parameter. The method comment says OBJECTID is written, so it probably does. If it is also in the SET list, it just assigns itself, which is harmless. A test should insert two rows, update one through the DTO, and assert that the other row is unchanged. It should also check that an OBJECTID with no match changes nothing.